In the menu service tests, the checks after an update build the tuple by calling the same service getter twice, once for each field. For example, GetByIdAsync is called twice to compare Title and Actions, and GetBySeoAsync twice to compare Id and Actions. This is wasteful and hard to read. It can also compare fields from two separate reads. Each check should read the updated record once and assert both fields from that single read.

Today the post-update assertion in the menu test builds the tuple from two separate awaits of `service.GetByIdAsync(sub.Id)`, one for Title and one for Actions. The sub-menu test does the same with `service.GetBySeoAsync("degerlerimiz-tr")`, taking Id from one call and Actions from the other. Each call goes back to the service. So the assertion doesn't truly check that one returned DTO has both values. It checks two reads that happen to agree. The line is also long and hard to scan. The same pattern turns up in the contact, site setting, product category and product image tests, and those get the same treatment.

I'll await the getter once into a local, `updated`, dereference `.Data!` there, and build the expected tuple from its fields. I'm keeping the tuple comparison rather than splitting it into two `Assert.Equal` calls. That keeps the style the file already uses elsewhere and reports both fields on failure. The local name `updated` must not clash with another variable in the same test method, which is probably fine here but worth checking. The expected values, "Hakkımızda"/"Detail" and item.Id/"Values", stay as they are. Test behaviour should not change beyond making fewer service calls.